Two pooled boss objects are built as the wrong kind in the pool setup. The Giant Spear (the angel's AngelPattern4) is built as an enemy shot, but it is a hit zone like the front spears. The Mage's Rock Drop is built as a hit zone, but it falls on the hero as a shot. Today each boss patches this with a copy-and-replace workaround at build time. Both should come out of the pool as the right kind, and the workarounds should go.

Right now the angel boss's extras call PoolLike("Giant Spear", "Holy Spear Front"). PoolLike finds the level's ObjectPooler, instantiates a copy of the "like" prefab under the same parent, renames the copy, destroys the original pooled template and puts the copy in its slot. The Mage's extras do the same thing for "Rock Drop (enemy)", using Pool.RainProjectile as the template. This is needed because the Pool table gives each of these names the wrong Kind. Giant Spear is listed as EnemyShot, but the boss code reads EnemyAttackCollider from it. Rock Drop is listed as EnemyHit, but EnemyBase.SpawnProjectile reads EnemyProjectile from it.

The root fix belongs in the Pool table. I move Giant Spear into the boss hit zones as EnemyHit, and I move Rock Drop into the enemy shots as EnemyShot. The rock has to fall, not fly straight, so the EnemyShot branch must treat "Rock Drop (enemy)" like rain when it decides on gravity. Once that is done, both PoolLike calls become redundant, and so does PoolLike itself. I drop them. The Mage's extras shrink to just Body, and the angel keeps only its camera focus setup.

This is better than keeping the copy approach. Cloning another prefab also copies that prefab's sprite and behaviour, and destroying a pooled template while bosses are being built is fragile. I still need to check whether anything else builds these two objects or depends on the old kinds. A test should spawn each boss and assert two things: the pooled Giant Spear carries EnemyAttackCollider, and the pooled Rock Drop carries EnemyProjectile and a body with gravity.